After a restart or any other scene reload, the game's UI does not start fresh. The player/bike state is carried over from the previous session, so a new run can start in the wrong state. Each scene load should begin from the default player state, and the state value should match the UI being shown.

`StateChange` is declared static, and its comment says this is on purpose so the value survives Restart and every scene load. That is the cause of the problem. The value lives for the whole app session, so a reloaded scene picks up whatever the previous run left behind. I'll make it a plain instance field starting at 0. Each new `UIController` then begins in the default state when its scene loads. I'm not resetting the static field from Start or on restart, because that only adds a step that has to be remembered at every entry point.

The else branch also looks wrong. It turns `PlayerStuff` on and `BikeStuff` off, but sets `StateChange` to 1. The instance now starts at 0 with the player UI, so 0 probably means the player state, and this branch should store 0 to match.

I still need to check two things. The condition that picks the bike branch has to agree with that reading. And no other script should depend on the shared static value; it is probably only used here.

A test should reload the scene and confirm that the player UI is active and the bike UI is hidden. It should also confirm that switching back from the bike leaves `StateChange` at 0.